After the rank element has been hidden for one value, setting it to a rank from 1 upward never makes it visible again. The top-3 icon can also stay hidden after the text path has run. Any valid rank assigned later should reliably show the correct icon or text.

The rank setter has three paths. A branch before the 1–3 range (its condition isn't in front of me, probably the "no rank" case) hides things. For values 1 to 3 the setter hides `_rankText` and picks a sprite named with a two-digit rank such as "Rank_02". For values above 3 it hides `_rankIconImage`'s game object and shows `_rankText` with the number. Neither of the rank paths turns `_rankGroup` back on, and the 1–3 path never reactivates the icon's game object. So the display depends on which value was set before, not only on the current one: a switch from rank 5 to rank 2 leaves the icon hidden.

I want each branch to set every piece it depends on, instead of tracking what was set last. The 1–3 path activates the group and the icon. The above-3 path activates the group. I still need to check what the earlier branch does with `_rankGroup`, so the states stay symmetric. A test should cycle through hidden, then 2, then 5, then 1, and check the active state of the group, icon and text at each step.